Navigation properties on our models that load a related record by its foreign key crash when the referenced row is missing. If the attachment's parent StaffReportIssues entry or its attachment type has been deleted, or the key points at nothing, reading the property throws an exception rather than giving back nothing. That one missing reference can break a whole page or serialization of an otherwise valid record. These lookups should return null when no matching row exists, as they already do when the key is unset. The same fix should apply across every model that uses this lookup pattern.

Each of these lazy navigation getters first checks the key: StaffReportIssuesFK below 1, or AttachmentType without a value, returns null. Otherwise it returns the cached backing field, or runs a SELECT through the matching DTO helper, such as StaffReportIssues_X or StaffReportIssuesAttachmentType_X, and takes element [0] of the result. When the query matches no row, the result is empty and the indexer throws. So a dangling key becomes an exception, while a null key quietly becomes null. That mismatch is the real defect. In this file both getters sit inside #if REPEAT blocks that the comment says are built in StaffReportIssuesAttachment.cs. They are probably not compiled normally, but I want them to stay in step with the live copies.

The smallest consistent fix is to swap the indexer for LINQ's FirstOrDefault and add using System.Linq. That gives null on an empty result and keeps everything else the same: the query text, the key guards and the ?? caching. I could add an explicit count check in each getter, but that repeats the same few lines in dozens of generated-style properties. Changing the DTO helpers would affect every other caller of them. FirstOrDefault needs the helpers to return something enumerable, which indexing already implies.

One edge case needs noting. When the row is missing, the backing field stays null, so every access runs the query again instead of caching a miss. I accept that for now. Callers that used to rely on the exception, or that dereference these properties without a null check, now get a null; those call sites still need a look. The same change has to go into the other models using this pattern, including the Chat, Support and tracking models. A test should give an attachment a StaffReportIssuesFK of 1 or more, or an AttachmentType value, that matches no row. It should assert that the property returns null without throwing, and that a valid key still returns the matching record.